A magnet switched on while two magnet bodies sit inside its trigger only grabs one of them: the first staying collider gets the attachment point and any other body in that physics step is ignored. It keeps falling under gravity until it leaves and re-enters. Every body inside the magnet when it switches should be attached, or released when it switches off. Separately, the random level generator's recycle trigger should be placed correctly when the pool is tiny (pool size 1, block size 2), and that case needs test coverage.

Today `Magnet.OnTriggerStay` checks `justChanged` and sends `AddAttachmentPoint` or `RemoveAttachmentPoint` to the collider. It then sets `justChanged` to false straight away. Only the first collider that reports a stay after a switch hears about it. Others in the same physics step see the flag already cleared and get nothing. With a single body the existing test cannot show this.

The flag cannot simply stay set, because every later physics step would send the message again. It also cannot be cleared unconditionally in `Update`, because `Update` can run between the toggle and the next physics step, which would drop the change before any collider reports. So I'll have `OnTriggerStay` mark that the change was delivered (`changeSent`) instead of clearing `justChanged`. `Update`, which follows the step's stay callbacks, then clears both flags only when a delivery happened. If nothing is inside when the magnet switches, the flag waits as before. The comment on `OnTriggerStay` should then say that every staying collider in that step is handled.

The magnet test should add a second body with its own `Rigidbody`, `BoxCollider` and `MagnetManager`. It sends a stay for both colliders after the toggle and asserts neither body still uses gravity. The existing rise check on the first body stays. In the level generator test I'll build a second generator with a fresh short trigger, `poolSize` 1 and `segmentBlockSize` 2. After one step I'll assert the trigger sits near (12, 1). That position is what the generator should produce, though the generator side of this probably still needs a look.